Reading the serialized currency references on `Fremdwaehrung` does not work reliably. This applies to `RgWaehrung`, `TeilbuchungWaehrung` and `ZahlungWaehrung`, through both the plain call and the one that takes `force`. Each of these accessors expects the server to return raw bytes, but the way the call is declared does not match how the reply is read. The call can then fail when the result is cast instead of returning the data. Callers need these six accessors to return the byte array consistently. This file should also follow the return-type conventions the other proxies in the project are moving to.

Six methods in `Fremdwaehrung` call a server method: two each for `RgWaehrungGetObject`, `TeilbuchungWaehrungGetObject` and `ZahlungWaehrungGetObject`, one without arguments and one that passes `force`. All six follow the same pattern. They get a `CacheMethodSignature` from the connection, declare the return type as `ClientTypeId.tObj`, run the method with `RunMethodS`, and then cast `mtdSignature.ReturnValue` through `object` to `CacheBinaryReturnValue` to take its `Value`. The declaration and the cast describe two different things. The signature builds its return holder from the declared type, so declaring an object return while reading a binary one probably gives an `InvalidCastException`, or at least a holder that does not carry the bytes.

The comment in the first accessor already states the rule that is broken here: the return type that is set and the cast must agree. I have two ways to make them agree. One is to keep `tObj` and change the cast to an object return value. But these accessors are meant to hand back the serialized bytes, and every one of them reads `.Value` from a `CacheBinaryReturnValue`. So the declaration is the side that is wrong. I set it to `ClientTypeId.tBinary` in all six places and leave the casts alone. That comment still names `tObj`, so I need to reread it and probably adjust it, so that it no longer points at the type I am replacing.

This is part of a wider alignment. Other proxies in the project are dropping `CacheVarType` and `CacheReturnType` in favour of `ClientTypeId` and `ClientObjTypeId`. One neighbouring accessor that previously declared a `Stream` return now declares `tBinary`, like this one. Following that convention here keeps the generated-style proxies consistent. It also means the binary-returning `...GetObject` calls all declare their return the same way.

This file also imports `InterSystems.Data.CacheClient.ObjBind.Serial` and `InterSystems.Data.CacheClient.Ext`. I believe nothing in the class needs them, so I drop them along with the fix. Before that I have to check the whole file, including the parts I am not editing, for any type from those namespaces. If something still uses one, removing the import breaks the build. The remaining imports, `System.Collections.Generic`, `CacheClient`, `ObjBind.MetaInfo` and `CacheTypes`, stay; `ClientTypeId` comes from `CacheTypes`.

I need to check the `force` overloads separately. There, `mtdSignature.Add(force, false)` comes after the return type is set. Changing the return type must not disturb the order of arguments, and it does not: the argument is still added after `SetReturnType` and before `RunMethodS`. I keep the rest of each method as it is: setting `GeneratedAssembly`, the `try` block, and whatever cleanup follows it. Other classes may call the same server methods, or may declare `tObj` while casting to `CacheBinaryReturnValue`. They probably have the same mismatch and should be searched for.

A test has to run against a live connection, because the failure happens when the reply is decoded. For each of the three properties, it calls both overloads, with `force` true and false, on an object whose reference is set. It asserts that a byte array comes back with no cast exception. It also covers a reference that is not set, to pin down what an empty reply decodes to, either null or an empty array, so callers can rely on it. Finally, a compile check confirms the import cleanup did not remove anything the file still uses.